The achievement reward code passes raw numbers to the reward collection dialog: 12007 for cash, 12010 for XP, 30008 for the dialog id and 90 for the dialog type. These magic numbers are hard to read and can silently drift from what they stand for. They should be replaced with the project's named values, and the behaviour should stay the same.

When an achievement is rewarded, this code builds a list of (entity id, amount) pairs. A pair is added only when the amount is above zero. Cash goes in under 12007 and XP under 12010. The code then calls ShowEntityCollectionDialog with 30008 and 90, and after that marks the achievement as rewarded with SetRewarded(true). Other reward sites already use named values in places, such as (int)DIALOG_SCENE_ID.ENTITY_COLLECTION_DIALOG and (int)DialogTypes.ST. So I'll use EntityId.KEY and EntityId.XP for the entities and those two enums for the dialog arguments here. The same cleanup is being done across the other reward dialogs.

The risk is a mapping that isn't one-to-one. I still need to check that EntityId.KEY is 12007, EntityId.XP is 12010, ENTITY_COLLECTION_DIALOG is 30008 and DialogTypes.ST is 90. A test should pin down that the pairs and dialog arguments passed are numerically the same as before. It should also check that zero amounts are still left out of the list.